The player's shooting coroutines (spawmFirt, spawmSecond and the later fire patterns) wrap every bullet Instantiate call in an explicit (GameObject) cast. This is leftover style from older Unity APIs. It clutters a dense block of near-identical spawning code and triggers redundant-cast warnings in the IDE. I'd like these spawn sites cleaned up so they read naturally with current Unity. Behaviour must not change: the same bullet prefabs, positions, rotations, scales, sounds and delays should apply exactly as they do now. It is purely a readability and warning-noise fix.

Each firing coroutine follows the same pattern. It instantiates one of the bullet prefabs (BulletBen, BulletStinly or BulletHeat), gets its BulletControl, and calls Init with PosAttack.position, a rotation vector and a scale vector. Then it plays a sound through AudioControl.Instance.OpenSound and yields a WaitForSeconds based on one of the delayTime fields. Every Instantiate result is immediately cast with (GameObject) before being stored in a local typed as GameObject. In the three-way Stinly spread there are three such casts in a row. The Heat pattern for delayTimeFive has two, separated by a yield.

The cast exists because the non-generic Object Instantiate(Object) returned Object, so callers had to downcast. Unity now has a generic Instantiate<T>(T original) where T : Object, and C# overload resolution picks it whenever the argument's static type is more specific than Object. If the three prefab fields are declared as GameObject, which I expect given how they are used and still need to confirm on the field declarations, then Instantiate(BulletBen) already returns GameObject and the cast is a no-op. That is why the IDE flags it.

I could instead change the local variables to var, or collapse the repeated instantiate-then-Init pairs into a helper that takes a prefab, rotation and scale. The helper would cut a lot of duplication, but it moves this from a mechanical cleanup into a refactor of firing code. It would also make it harder to check that nothing changed. Dropping the cast and keeping the explicit GameObject local type is the smallest edit that removes the noise. It also keeps each line verifiably equivalent to what is there now. The rotation and scale arguments, the sound names "ben_shot" and "heatblast_shoot", and every WaitForSeconds expression, including delayTimeFive / 1.5f, stay exactly as they are.

The one real edge case is the field type. If any of BulletBen, BulletStinly or BulletHeat is declared as Object rather than GameObject, the non-generic overload is chosen and returns Object. Assigning that to a GameObject local would then fail to compile, so removing the cast would be a build break rather than a silent change. I will check the three declarations before making the edit. Nothing else in the file should need touching, because the locals keep their declared type and the subsequent GetComponent<BulletControl>() calls are unaffected. Other scripts may have the same redundant cast, but this task is scoped to these coroutines.

Runtime behaviour is identical either way. Both overloads clone the prefab the same way, and the cast only affected the static type. Inspector references to the prefabs are untouched, since no serialized field is renamed or retyped.

A test here mostly has to pin down that each fire pattern still spawns the same number of bullets with the same parameters. The single shots in spawmFirt and spawmSecond should still produce one bullet. The Stinly spread should still produce three, at rotations of zero, +15 and -15 on z. The enlarged variants should still use the 1.5 by 1.5 scale, and the Heat double shot should still produce two bullets with the second rotated -15. A play-mode test could count BulletControl instances after one cycle of each coroutine and check their Init arguments. At minimum, a clean compile with no new errors confirms the field types allowed the generic overload.